After paying a competition's entry fee in rupies and registering a deck, the competition lobby should look like a paid entry: no battle lock, no locked text, no grey free-battle panel, and the full row of win and loss orbs. Today the paid lobby can show parts that belong only to the free trial, which tells a paying player they are locked out.

The lobby view probably serves both the free trial and the paid entry. It seems to decide which parts to show from state that does not reflect a paid, deck-registered entry, so the lock, its label or the grey panel's texture may still appear, or the loss orbs may be missing. I want that choice driven by the entry type. The fix belongs in the lobby code, not in the test helpers, and I still need to check where the view reads the entry type. I also need to make sure that switching from a free trial to a paid entry clears what the free trial set up. A late-arriving entry response is an edge case that could re-apply the free-trial layout.

The test uses the existing EnterCompetitionWithRupies and ChooseDeck helpers. It then waits until the current scene is CompetitionLobby, `_battleButton` exists and no loading view is open, so nothing is checked mid-transition. It asserts that `_battleLocked` and `_lockedLabel` are absent. `_freeBattleGreyPanel` stays in the scene, so the test checks that its UITexture has no mainTexture rather than that the object is gone. Finally it asserts that `_loseObjects` exists and that `_loseOrbgrid` has exactly `GameServer.ModesApis.MAX_BATTLE_COUNT` children.